Several test classes each carry their own copy of the code that finds the checkout root holding stubs/. The copies have drifted, and some trim only '/' while others also trim '\\'. The tests should all locate the repository root in one consistent way, so that fixes apply everywhere and behaviour does not differ between classes.

In SavesTests.Sandbox, the repository root is found by starting at AppDomain.CurrentDomain.BaseDirectory and walking upward until a folder containing "stubs" appears. Each step trims '/' and '\\' and takes the parent directory. GameTests, NetTests and HubTests each have their own version of this walk. Some trim only '/', and NetTests trims Path.DirectorySeparatorChar. The shared helper class T is gaining a Repo() that uses the NetTests form, so Sandbox should call T.Repo() and build its stubs path from that instead of keeping a private loop. The PATH prepend and the STUB_LOG setup do not change.

One edge case is that the walk still has no stop condition. If stubs is never found, GetDirectoryName eventually returns null and Path.Combine throws. That behaviour is the same as before, just in one place now. A test should still check that PATH begins with the stubs folder and that the opener stubs write to the log.